In two duel-scene presentations the fire effect is played through its own separate helper, while other trigger effects such as the shoot effect use the standard trigger-prefab playback. The fire effect should play the same way as the rest, so these effects behave consistently.

Both handlers schedule the fire effect with DOVirtualEx.DelayedCallFix, then call SpawnOnlyFire with the character and prefab["FireEffect"]. The first waits for msg.LaserStartTime, as its comment says. The second waits for temp["EffectStartTime"]. The second handler already plays prefab["ShootEffect"] on msg.To through PlayTriggerPrefab. So the fire effect is the odd one out, and whatever PlayTriggerPrefab handles for normal trigger effects probably does not happen for it. I can fix this by changing SpawnOnlyFire to match, or by calling PlayTriggerPrefab directly. The direct call is better: it drops a special case, and the shared path then covers both effects.

The delays and the target stay exactly as they are. The fire still plays on character, the source, not on msg.To, and it uses the same timing values. I still need to check whether SpawnOnlyFire has other callers. If it has none, it can be deleted. I also need to check how PlayTriggerPrefab behaves when FireEffect is missing from the prefab table, and whether it does anything SpawnOnlyFire did not, such as extra sound. A test should confirm that the fire effect spawns on the source character after the same delay in both handlers, and that the shoot effect is unchanged.